The data-table types (the generic `Table<T>` and row classes such as `GlobalTableData` and `AccountLevelTableData`) are being moved out of their per-module namespaces. Right now the event list row and many other UI and battle scripts reach them through `GameTable.`, `DefaultTable.` and similar prefixes or `using` lines. Once those namespaces are gone, those scripts no longer compile. Please update the scripts so they refer to the tables without the old namespaces. Behaviour must stay the same: the same keys are looked up, the same sprites are shown and the same level gates apply.

The event slot script decides each row's banner sprite with a switch over `EventSkipType`. Each case reads a `StringNote` from `GameTable.Table<GlobalTableData>.GetProperty(...)` using keys like "Show_Activity_WorldBoss" or "Show_Activity_Draw". The click handler also gates each event behind an account level. It compares `UserInfo.Instance.UserInfoData.accountInfo.level` with a `Note` from the global table ("WorldBossLevel", "ArenaCustomsLevelLimit", "ChellangeOpenLevel", "MagicTrialOpenLevel") and pushes a "BannerLvError" message box when the player is too low. The PvP arena branch walks `GameTable.Table<AccountLevelTableData>.TableList` upward, starting one level above the player's. The file also has a `using GameTable;` at the top, so the long prefix on every call is redundant even today.

The actual need comes from the table code. The same generic `Table<T>` is currently reached as `GameTable.Table<...>` here and as `DefaultTable.Table<...>` in the challenge battle manager. Other scripts import `DataTable`, `PacketBuffer`, `NewResource.Table`, `CharacterTable`, `MONSTER_TABLE` and `AccountData` just to see table or packet types. These types are probably being moved to the global namespace so there is one way to name them. When that happens, every fully qualified reference and every `using` of a namespace that no longer exists becomes a compile error. In Unity, one such error stops the whole assembly from building.

My fix is the smallest mechanical one. I drop `using GameTable;` and rewrite each `GameTable.Table<X>` as plain `Table<X>`. The other scripts get the same treatment for `DefaultTable.Table<X>`. I could instead keep a `GameTable` namespace alive as a forwarding shim or add alias `using` directives. That would leave two spellings for the same thing and keep the inconsistency that caused the trouble. Rewriting every call site to the unqualified name removes that, and the compiler will flag any site I miss.

The main risk is name resolution. Once the import is gone, unqualified `Table<T>` must resolve to exactly one type. If some other visible namespace also declares a `Table` generic, I get an ambiguity error, so I still need to check that. The file also uses `GlobalTable.GetNote`, `AccountLevelTable.GetAccountLevelTableDataFromLevel` and `InGameMessageTable.GetPropertyFromLanguage` without a prefix. Those must keep resolving after `GameTable` stops being imported, and I need to confirm where they live. The ghost-train branch checks the level through `GlobalTable.GetNote` but formats the message through `Table<GlobalTableData>.GetProperty`. That mix is unchanged here; I only strip the prefix from the second call.

The same edit spreads well beyond this file. The challenge battle manager's `DefaultTable.Table<QuestTableData>`, `Table<QuestMonsterTableData>.Count` and `.DataList` all need the prefix dropped. Several UI scripts need their `using GameTable;`, `using DataTable;`, `using PacketBuffer;`, `using GameDefine;` or `using NewResource.Table;` lines removed. Those scripts include the event collect screen, the friend-invite panel and row, the hero card and the event list window. There are probably more that I will find by searching for each old namespace name. I want that search to come back empty before I call this done.

Success is mainly a clean compile with no ambiguity warnings. Beyond that, a test should confirm the lookups did not change. For each `EventSkipType` case, the slot should still pick the same "Show_Activity_*" sprite key. A player below each threshold ("WorldBossLevel", "ArenaCustomsLevelLimit", "ChellangeOpenLevel", "MagicTrialOpenLevel", "GhostTrainOpenLevel") should still get the "BannerLvError" message with the same number. A player at or above the threshold should still go through. The PvP arena path should still show "LimitAccountLevel" with the "PvpArenaAccountLevel" note.